The volt/current calibration form still builds its own Write button and timer and sets the button caption itself, duplicating what the other value pages share. Make it behave like the other calibration pages: shared write/refresh behaviour from the common page, keeping its two user/internal radio buttons and its localized labels.

Today Frm_Calibrate_VoltCurrent's Load handler sets the captions of RadioButton1 and RadioButton2, sets BtnWrite.Text, turns on ComCmd.ReadJZData and starts Timer1. The button, the timer and the radio buttons are presumably declared in the form's designer file, so the form carries its own copy of the write-and-poll plumbing. I want it to inherit ValuePage, which probably owns BtnWrite, its localized caption and the refresh timer, so the form should stop touching BtnWrite.Text and Timer1 and should not declare them.

The radio buttons are specific to this page, so I declare them here as Friend WithEvents with AutoSize. In the constructor I put them in a top-docked, auto-sized FlowLayoutPanel and set ClientSize to 420 by 520. The designer file then has to go or be emptied so the controls are not declared twice. I still need to check that ValuePage really starts its timer and captions the button, and that the tick/write handling (case 11 and word 0 driving the radio buttons) now hooks into the base page. A test should confirm that opening the form sets ReadJZData, refreshes the radio state, and that Write still sends.